The loops that read JSON arrays of typed items in the dialog deserialization code are cluttered with redundant aliases of the same token (jItemValue, jItemValue2, jItemValue2Value). I want them tidied so each item's type and value read plainly, with behaviour left unchanged.

In both loops, the plain list and the key/value list, each element jValue is copied into one or two extra locals that all point to the same JToken. The "v" field, and in the first loop the "t" field, are then read through those copies. The extra names say nothing. Worse, jItemValue in the first loop holds the whole item rather than its value, which is misleading next to the second loop's naming. I'll read "t" and "v" straight off jValue, bind the value token as jItemValue, and pass it to GetValue. Both loops then share the same shape, and the key/value loop keeps its existing read of "k".

Only local variables change. The same JToken indexers and the same GetValue call run in the same order, so items with missing fields are handled as before: the string cast and the indexer see exactly the same inputs. Nothing outside these loops needs to change. A round-trip test over a list and a key/value list with mixed item types should pass, and that is the behaviour to pin down.